Build completion reporting is spread over separate typed entry points for a boolean result, a BuildResultCode and a CompilerErrorCollection, so the messaging logic is duplicated. One reporting path should handle all three result kinds with the same notifications as today, and stay easier to maintain.

When the background build finishes, the completion handler unpacks e.Result as an object array, with the build kind (DerlemeTuru) at index 0 and the outcome at index 1. It checks whether the outcome is a bool, a BuildResultCode or a CompilerErrorCollection, then casts it and calls the matching DurumBildirme overload. Only the BuildResultCode branch stores a return value, in DerlemeSonucu. Because the reporting is consolidating into a single DurumBildirme that accepts the outcome as object and branches on its type, the casts at the call sites have to go. The existing is-checks remain, so which branch runs and where DerlemeSonucu is assigned stay the same.

The merged DurumBildirme still needs a look to confirm it handles every type the caller can pass. It should also produce a sensible result for an unexpected type, and its return value should be valid for all kinds, even though two branches ignore it. Tests should cover each of the three outcome types and check that the user sees the same message as before. They should also check that DerlemeSonucu is set only on the BuildResultCode path.